Searching the reports order list by a tube's barcode number gives the wrong result. A specimen number also reads as an order number, so the search can bring up a different order, for example one still waiting for its first tube. Searching by a tube number should return only the order that tube belongs to, so staff who scan a tube land on the right report.

In ReportService, the order search trims the query, and any non-empty text goes through OrderNumber.Parse, PatientNumber.Parse and the rest. A specimen number such as 26121500002 also parses as the order number 261215-0002. So scanning a tube can match an unrelated order whose number happens to equal the tube's digits read that way. I'll check SpecimenNumber.Parse first. When the text is a valid tube number, I'll limit the active orders to those with a specimen whose OrderId and SpecimenNo match, and skip the order, patient and name matching entirely. Merging both readings with an OR is the other option, but it would still return the wrong order alongside the right one. The tube number is the more specific reading, so it should win. One risk is that a real order number might also parse as a specimen number. That depends on how strict each format's parser is, and I still need to look at it.

For the test in Job39, I'll first create a patient and an order with no tube. That order will probably receive the order number that the next tube's number reads as. Then I'll release an order and search by released.SpecimenNo, asserting that exactly one row comes back and that it is the released order. The existing search by OrderNo should still return that order with 1 of 1 tests released.